The data access library, which exposes DatosList, cRowBase, cDatosSQL and RutTexto, now goes by the namespace EvnevioDatos, but this popup still imports and qualifies VerialDatos. It has to follow the rename so it builds against the renamed library like the rest of the solution.

MultiSelectGridPopup imports VerialDatos, and its nested classes say where their bases come from in full. ColumnasGridList inherits VerialDatos.DatosList(Of ColumnasGridRow) and ColumnasGridRow inherits VerialDatos.cRowBase. Now that the data layer is EvnevioDatos, both the import and those qualified base types point at a namespace that is gone. The fix is a pure rename. I switch the Imports line and the two Inherits clauses to EvnevioDatos and leave the row's fields, such as _Ancho and _FillColumn, as they are.

I could drop the qualifiers and lean on the import alone. But other files in the same sweep keep the full EvnevioDatos. prefix, so I keep that form too, for consistency and to avoid a clash with any same-named type in VerialCtls. The other VerialCtls and VerialDialogs imports still need a look, to make sure none of them re-export the old namespace. The build is the real test: the popup should compile, and its column list should still bind as before.